The handler for received frames in the download dialog checks the result of unpacking a frame against a bare literal 0. That hides what success means and breaks silently if the protocol's result codes change. The success check should read as the protocol's own notion of a correct frame.

Right now the receive path stops the timer and calls ProtocolBrinevia.FrameAnalysis.UnPacket on byteReceiveBuf, filling framedynamic. It stores the return value in a local named flag, clears the buffer, and enters the success branch only when flag equals 0. Whether 0 is really the success code depends on how FrameAnalysis defines its results. A reader of this dialog can't tell that from the code, and if the codes ever get renumbered, this branch misfires without any warning.

I'll compare against FrameAnalysis.RIGHT. I assume that is the named success result, so I still need to confirm that it exists and is public. I'm also renaming the local to iRst so it reads as a result code and not as a boolean flag. Behaviour should stay the same as long as RIGHT equals 0. A test should feed a valid reset reply and check that the process-step-0 branch still runs. It should also feed a malformed frame and check that the branch does not run.